When a skill needs a prerequisite status on the caster and that status has lapsed by the time the action resolves, the skill fails as it should, but the player is still charged its mana. A failed cast should cost nothing. The current behaviour drains the MP of players whose buff expired mid-turn, which feels like a bug and makes such skills punishing to queue.

In the resolution coroutine, after the target is re-picked (t2), the code first checks the player's current MP against skill.mpCost, deducts it, and logs the consumption. Only then does it call HasRequiredBuff(unit, skill). If the buff is gone, it logs that the cast failed and breaks. The comment even admits that mana was already spent. So the cause is plain ordering: the mana deduction happens before the buff check.

The simplest fix is to move the HasRequiredBuff check above the mana block so it runs right after target resolution, and keep the same failure log and break. I could refund the MP after the fact instead, but that would produce a confusing "消耗" log followed by a failure, and it adds state to undo. Reordering avoids both. The MP re-check itself stays as it is. It still runs for skills that pass the buff check, and a skill that is both missing its buff and short on mana now reports the buff failure. A test should queue a buff-dependent skill, strip the buff before resolution, and assert that currentMp is unchanged and the buff-failure message is logged. A second test should confirm that a cast with the buff present still deducts mpCost.